When a summon or monster lands a critical hit, the damage currently also gets the local hero's crit-damage stat added on top, whoever the attacker is. A summon's crit should only double its damage. The hero's crit-damage bonus should apply to the attacking player's own crits, not to every crit in the scene, so crit damage stays predictable and fair.

In SkillLogic's critical branch, the base value is multiplied by the crit multiple (GameDefine_Cri_Multiple, passed through GetFixValueByType). Then Hero.MyHero.AttrData.GetUIAttr(UI_CRI_DAMAGE) is always added. That value belongs to the local hero, so any attacker's crit picks up the hero's bonus, monsters and summons included. The fix is to take the crit-damage stat from the attacker instead. If m_pCon exists, I read it from m_pCon.mRoleData.DataRaw.m_AttrData. If there is no m_pCon, as with monsters, I add 0. I prefer this to checking whether the attacker is the local hero, because another player's crits should probably use that player's stat, not nothing. One thing still needs a look: whether m_pCon's DataRaw is always filled in when m_pCon is set.

The test builds the hero properly: it loads zj1001, sets IsMaster, and sets the hero as MyHero's player controller. It then sets FinalAttr_CriDamage to 500 and checks that the UI stat reads 500, so the bonus the old code would add really exists. The summon attacker gets HitRate 1, so every hit is a crit. Its plain hit is 248 as in the existing test, so the front monster should end at 1000 − 496. That pins down the exact doubled value with nothing extra added.